Integrity regeneration on protection parts often does nothing. The per-frame heal is truncated to a whole number, so at normal frame rates a low regeneration value rounds down to zero every frame and the part never repairs. Small regeneration values should still add up over time.

Right now RegenerateIntegrity multiplies integrityRegeneration by Time.deltaTime and passes the result, cast to int, to RepairPart. At typical frame times that product is under 1 for modest regeneration values, so the cast yields 0 every frame and nothing is repaired. The doc comment even admits the heal must reach 1 in a frame. The behaviour also depends on frame rate: slower frames heal, faster ones don't. I could switch RepairPart to take a float, but integrity is probably integer-based elsewhere. Instead I'll keep a float healRemainder on the part and add it to each frame's heal.

Each frame I take the integer part of the total, store the fractional leftover back into healRemainder, and repair by the integer part. The guard on integrityRegeneration > 0 stays as it is. Passing zero to RepairPart on frames below 1 should be harmless, but that needs a quick check. The comment cites the power plant as sharing this truncation, so it probably needs the same fix separately. A test should show that many small-deltaTime frames add up to roughly integrityRegeneration × total time in repairs, instead of zero.